In offline mode, the Armory's loadout slot cannot be tested end to end. The game starts from saved user data. The player should be able to open the Armory and see their primary weapon on the loadout slot. From that slot they should be able to open the weapon selection and equip a different owned weapon. Going back should show the new weapon on the slot, and the choice should be saved with the player's data. Today the headless boot does not build this flow faithfully, so nothing guards this basic equip path against regressions.

Today the boot harness fills a prefab's list of views in one way only. It makes one category view for each category of that kind in the game's data. That is wrong for the armory's loadouts. The LoadoutCollection holds a slot view for each of the player's three loadouts, and those slots are objects the prefab already carries. They are not generated per data category. So I want the view-list filling to first take the components of the element type that the owner already holds among its children, inactive ones included. It falls back to one view per category only when there are none. I also register LoadoutCollection in PrefabViews with three LoadoutSlotView entries, so the prefab actually holds them. Then I update the doc comment to describe the new order.

Once those slots exist, showing a weapon makes the data layer ask for the equippable's art. In offline data, some items have no visual data loaded. In GetEquippableAsset I return early when the equippable is null, which means no art, instead of reading AssetBundleName from nothing. The saved data has a secondary_id of 21, which the player's weapons list does not include. That is probably the kind of case that reaches it.

The test seeds offline settings: primary 1 (Blaster), weapon 3 (Scattergun) owned, and two weapon types. It clicks into the Armory, the slot's primaryButton, the weapon entry's equipButton, and then back. It checks four points. The slot first shows "Blaster". In the selection, Blaster's equip button is disabled and Scattergun's is not. After equipping, Scattergun's equip button is disabled. Back on the slot it reads "Scattergun", and the saved settings carry "primary_id":3. The equipped regex stops at maximizeToggleButton so a match cannot run on into another entry.